The outpatient fee fragments are cluttered with casts that add nothing. Every read of the logged-in hospital code, user account or user name wraps the global session object in a cast to its own type. Reads of the first fare row's item name and dose count cast it to MzPrescriptionDetail. These casts make the settlement-building code hard to read and easy to get wrong when copied. The wanted outcome is direct member access everywhere, with exactly the same values sent to settlement. That means the same Operator string, hospital code, operator name and herbal-dose detection.

The settlement code here builds a settlement record and a mapJieSuanParam dictionary. It fills HospitalCode, Operator and OperatorName by casting RenneZa.His.Common.His.his to His before reading its members. Operator is the hospital code concatenated directly with the user account. The herbal-medicine branch calls HisUtils.PDIsZcy with FareList[0].ItemName and FinanceCode, and copies the first row's FuShu into "ZhenFu". Both reads go through a cast to MzPrescriptionDetail, even though FinanceCode on the same element is read without one. That mismatch suggests the element is probably already typed as MzPrescriptionDetail, so the cast only adds noise. Before relying on that, I still need to confirm that FareList's declared element type actually exposes ItemName and FuShu. The same holds for the session object: the existing casts already resolve His as a type in this namespace, and his is probably a static member already typed as that class.

The fix is simply to drop the casts and read His.his.HospitalCode, His.his.UserAccount, His.his.UserName, FareList[0].ItemName and FareList[0].FuShu directly. In this file I keep the short His form, because it is already the name the file uses for the type. I am not switching to the Common.His.his form that the sibling fragments use. Introducing a local variable for the session object would also work, but it would change more than needed and split the style across these fragments. The other fragments are getting the same cleanup. That covers the dynamic casts on XingBieItem and BingRenTypeItem, the IEnumerable<dynamic> cast on JieDanKeShiDatas, and the session-object casts. Any remaining copies elsewhere still need a look.

Removing a cast can change overload resolution or dynamic binding. Here the values flow into string concatenation, object-initializer properties and a Dictionary<string, dynamic>, so the static types seen by the compiler should not change the stored values. If FareList's element type were a base type, the change would fail to compile rather than silently misbehave, which gives a useful check. Indexing FareList[0] works the same way with or without the cast.

A test should build a settlement for a patient with a known session. For example, hospital code "H01" and account "u7" should give Operator "H01u7", both in the record and in mapJieSuanParam. The test should also check HospitalCode and OperatorName. A second case with a herbal first row should confirm that PDIsZcy still returns true, that Kind is 1, that PrintType is 1 and that ZhenFu equals that row's FuShu. A non-herbal row should still take the else branch.